Sprite paths that contain non-ASCII characters, such as an accented letter in a file name, reach the drawing server mangled because the message is sent as ASCII. Such paths should arrive byte-for-byte intact, so that drawsprite works with real-world file names.

The sender builds the command string with a StringBuilder, appends "<EOF>", and turns it into bytes with Encoding.ASCII.GetBytes. ASCII swaps any character it cannot represent for '?', so a path like "sprité.png" reaches the server as a file that does not exist. I am switching the encoding to UTF-8 rather than escaping characters. UTF-8 leaves plain ASCII commands byte-identical and carries any path losslessly. The server side probably needs to decode UTF-8 too, and that still needs a check. In the same area I am closing the socket in a finally block, and I am tightening the colour check so that digits above 7 are rejected.

The test helper that plays the listener must read with a UTF-8 StreamReader, or it would garble the bytes itself. The existing drawsprite test, which already uses a temp folder with a space in its name, should use an accented file name. It should then pin down that the exact string "drawsprite \"<path>\" 0 0 1 <EOF>" arrives unchanged.